The On.UnityEngine hook classes are declared in two places: a shared file that holds the orig_/hook_ delegate pairs for types such as Skybox, Social, SortingLayer (with its LayerCallback and LayerChangedCallback nested classes), SparseTexture and SpeedTreeWindAsset, and per-type files that hold the subscribable events. Both declare the same names as ordinary static classes, and some delegates are declared in both places. The project does not build as a result. Each hook class should exist once, with every delegate defined once, so that subscribing to an event such as Skybox.ctor compiles and behaves as before.

Right now this file declares classes such as Skybox, Social, SortingLayer, SparseTexture and SpeedTreeWindAsset in On.UnityEngine as plain public static classes. Each one carries only the orig_ and hook_ delegate types, marked EditorBrowsable(Never). Other files declare the same names again as plain static classes, and those hold the events whose add and remove call HookEndpointManager. Two non-partial declarations of one type in one namespace are a compile error. On top of that, the event files also redeclare delegates like Skybox.hook_ctor/orig_ctor, the SpeedTreeWindAsset ctor pair, the SortingLayer.LayerCallback delegates and Social's orig_ delegates, so the members collide as well.

I could fold everything into one file per type, but the code already splits the work cleanly. This file documents the delegate signatures, for example the boxed System.ValueType config on SpeedTreeWindAsset and the separate BakeMesh overloads with their suffixes. The per-type files own the event wiring and its reflection lookups. So I keep that split and make every declaration of each class partial. Then the delegates live here and only here, and I drop the duplicate delegate declarations from the event files so each orig_/hook_ name is defined once. The event files already refer to the delegates by names such as global::On.UnityEngine.Skybox.hook_ctor, Social.hook_ShowLeaderboardUI or plain hook_EndInvoke, so they resolve to the definitions here without any change.

Nesting needs care. SortingLayer's LayerCallback and LayerChangedCallback are nested static classes, and the event file declares LayerCallback too. Marking only the outer SortingLayer partial would still leave two nested LayerCallback types. Both nested classes therefore become partial in every file that declares them. I'm also making SharedBetweenAnimatorsAttribute and SkinnedMeshRenderer partial here, since their events probably sit in separate files too. C# requires every part of a partial type to say partial and to agree on static and on public accessibility. I still need to check each of those other files so that no declaration is left as a plain static class. Doc comments on both parts are allowed, so the summaries can stay where they are.

The delegate signatures themselves must not drift while this happens. Each surviving orig_/hook_ must match what the event's HookEndpointManager.Add<T> call expects. Where a signature appeared twice, I should compare the two copies, including parameter names like @object and the IntPtr method. Other SortingLayer.LayerCallback delegates beyond those I'm removing may also be duplicated further down those files, so that needs a look too.

The main test is that the project builds. Beyond that, a reflection check should confirm that each On.UnityEngine hook type, including the two nested SortingLayer types, has exactly one nested delegate per orig_/hook_ name and still exposes its events. A runtime test should subscribe a handler to something like the Skybox ctor event and confirm it runs when orig is called, then confirm that unsubscribing removes it.